The console host gives the player too little feedback. Today "preview" on a skin that is already open quietly previews it, "ok" does nothing when no popup is up, and the status line shows neither the thanks popup nor the current skin. A player driving the game by text cannot see these states. Each case should print a clear message or appear in the status line.

In the test file, the interstitial test now finds the SelfDisable popup in Engine.Active() and then checks that its gameObject turns inactive after "ok". The host's "ok" command calls Suicide on every such popup and prints nothing when the list is empty. Status() works out the screen from shop, start, shadow, end menu and continue offer, so a thanks popup over the game never appears. I want one Popups property that both "ok" and Status() use. "ok" with no popups prints "(no ok button on this screen)" and returns. Status() reports "thanks" ahead of every other screen and also gains skin={11} from currentSkin. Previewing an open skin, meaning its lock is inactive, prints "(skin N is open)".

The shop test needs skin 2 open from the start. So Scene also opens skin 2 at level 1. The locks test in RuleTests then has to buy a different skin, 6, to keep its meaning. In JobTests the purchase test should check that "preview 2" prints that message and leaves redDiamonds and unlockedSkins alone. The ad test should check that the screen goes from "thanks" to "game", and that a second "ok" prints the no-button message once.